Across the DC screens the code has redundant casts. Several screens wrap the help button's anchor value in an extra cast to AnchorStyles, even though combining two AnchorStyles flags already gives that type. Some places also cast values to object before calling ToString, or cast a button to the type it already has. This clutters every screen's setup and date-handling code and hides what actually matters. The code should be cleaned of these needless casts without any change in behaviour.

Right now, when a screen sets up its help button, cmdHelp.Anchor gets Top OR Right, wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, sometimes with an extra pair of parentheses. In C#, OR-ing two values of the same enum type already gives that enum type, so the cast does nothing. In this screen's lease-date validation, the day, month and year combo values are cast to object before ToString is called on them. ToString is virtual on object, so the cast does not change which override runs. That holds whether or not Value is a reference type, since a boxed value type runs the same override. Elsewhere a button field is cast to UltraButton before Focus is called on it.

I will just drop the casts and keep the plain expressions: the anchor becomes Top OR Right in parentheses, and ToString is called on Value directly. Since the compiler gives the same types and the same calls either way, behaviour does not change. Rewriting the anchor into separate statements is not needed; the flag expression already reads clearly.

One edge case is a null Value. Calling ToString on it throws whether or not the object cast is there. The SelectedIndex guards (not -1 and not 0) sit in front of these calls, and they stay the same. The anchor pattern is repeated on many screens, so I will make the same edit across all of them, including those that use the short name AnchorStyles. I will also fix the redundant UltraButton cast on cmdJALVOTIXSaveandContinue. No new test is needed beyond checking that the project builds. The help button should still stay pinned to the top right when a screen is resized, and the lease date should parse the same way as before.